The lyric candidate methods in this class spell out the fully qualified System.Threading.Tasks.Task, and the search method wraps a single call in a redundant async/await. The aim is tidier, consistent code that still behaves the same for callers searching and applying lyric candidates.

SearchLyricCandidatesAsync is currently an async method whose only work is to await _engine.SearchCandidatesAsync(keyword) and return the result. That adds a state machine and nothing else. Since there is no try/catch, using, or follow-up logic, I can return the engine's task directly as an expression-bodied member. The one difference is where an exception that the engine throws synchronously surfaces: at the call instead of on await. That needs a check in the engine, but it probably doesn't matter here. ApplyLyricCandidateAsync does real work after awaiting, so it stays async. I only shorten its return type to Task<bool>.

Both signatures then depend on Task resolving through a using for System.Threading.Tasks. I need to confirm the file has that import, or add it. The public signatures and return types keep the same meaning, so callers need no change. A test only has to show that a search still returns the engine's candidate list unchanged.